Heroes fighting in the dragon map scene crash as soon as they use a skill. The arrow-type hero, along with the other hero types, assumes the regular stage's enemy-spawning controller is always present. The dragon map has no such controller, so the skill start effect, single and over-time heals, the Tina shield and the splash hit all fail with a null reference. Skills should work in the dragon map using that map's own hero list, and regular stages should behave exactly as they do today.

Right now every skill path in csHeroArrowController goes through mMainController.mEnemyCreateController. There are two attack branches, and in each of them the first skill cast calls mMapAnim.SetTrigger("Skill"). Skill_1 to Skill_3 and Skill_4 pick their heal target from mEnemyCreateController.mHeroObj. Skill_33 passes that same list to ActionShield. The splash hit near the end of the file copies mEnemyContainer so it can damage every enemy within 0.3 of the selected target. In the dragon map scene, mEnemyCreateController is null, so each of these dereferences throws before the heal, shield or damage is applied.

The hero roster does exist in that scene, in the dragon map controller's mHeroList. The hero probably reaches it through mHeroButton.mDragonMapController, since that is where its button is wired. So the fix in each spot is to check whether mEnemyCreateController is null. If it is not, use mHeroObj as today. If it is, use mHeroButton.mDragonMapController.mHeroList. The map animation trigger has no equivalent in the dragon map, so it is simply skipped when the controller is absent. For the splash, the dragon map has no shared enemy container to scan, so I fall back to a list holding only mSelectEnemy. The selected enemy sits at distance zero from itself and passes the 0.3 check, so it still takes the full hit, just without neighbours.

I considered adding a single helper on csHeroBase that returns the current hero list. The same null check is repeated many times here, in csHeroController and in csHeroBase itself. That would be tidier, but the sibling files are getting the same inline conditional. Keeping one pattern everywhere makes the scene split easy to grep for, and it leaves regular-stage code paths unchanged. A dummy enemy-create controller in the dragon map would hide the difference instead of handling it, and it would also drag in map animation and spawning state that scene does not have.

On edge cases: if mSelectEnemy is null, the splash list holds a single null entry, and the existing per-item null checks skip it. The heal target search starts _idx at 0 and scans from index 1, so it relies on the list being non-empty. That is true for mHeroObj today, and mHeroList needs a look to confirm it is populated before any skill can fire. mHeroButton and its mDragonMapController also need to be set for every hero spawned in the dragon map. I should check that too, because the fallback assumes it.

This file is not enough on its own. ActionSkillHeal, the healing field and the full heal in the skill controller read mEnemyCreateController.mHeroObj internally. So csHeroSkillController needs its own reference to the dragon map controller and the same fallback, and the dragon map scene must assign that reference. csHeroController's skill branches and csHeroBase's passive buffs (Skill_41, 25, 34, 35/44) and whirlwind start need the same treatment. Other hero controllers that touch mEnemyCreateController probably need it as well.

A test should load the dragon map with an arrow hero and cast each skill key: 1 through 4, 33, and the splash attack. It should confirm that nothing throws. Heals should land on the lowest-ratio hero from mHeroList, the shield should apply to those heroes, and the splash should damage only the selected enemy. A matching run in a normal stage should show heal targets, shield recipients and splash radius behaving as before.